Several small problems in the editor's copy and paste code need fixing. If the memory check during copy is cancelled, the previous copy is already gone, so nothing can be pasted. Pasting a clipboard image can reuse an image file name from another module whose folder doesn't hold that file, which leaves a broken image. Image paste and single-text paste also leave clipboard images and graphics objects undisposed. Finally, the Chinese "select an element to register" message shows Korean text. Cancelling a copy should keep the old copy, and pasted images should always resolve.

The copy routine calls EditFree() near the top, before the block that reads the process's memory usage. The comment I am adding there says the user can answer No in that block, and that branch probably returns early. So today a cancelled copy has already thrown away the earlier copies, and the user ends up with nothing to paste. The fix is ordering. EditFree() should run only after the memory check has passed and just before the selection is sorted and copied. Nothing it frees is needed by the memory check, so moving the call later is enough. I don't need to add a second free in the cancel path.

The clipboard image paste has two separate issues. The guard calls Clipboard.GetImage() and throws the result away, then calls it again inside the try. Each call probably hands back a fresh Image that is never disposed. I will fetch the image once, before the branch, using Clipboard.ContainsImage() ? Clipboard.GetImage() : null. Then I test it for null and dispose it right after it has been saved to the temporary PNG. Nothing after the save uses the Image object, because the hashing and everything later work from tempFilePath. So disposing it at that point doesn't change any behaviour. This also keeps the rule that an image wins when the clipboard holds both an image and text.

The bigger problem is in FindExistingImageByHash. The hash-to-name mapping lives in a single file under the temp folder, in ImageHashes/ImageHashMapping.txt. That mapping is shared by every module the editor has ever opened. A hash match currently returns the stored name as is, and the paste code then reuses that name instead of copying the image. If the match came from a different module, the name points at a file this module's folder doesn't have. I will work out the module folder from form.workThis.obj.objCommonProperty.sModuleName using Path.GetDirectoryName, and accept a line only if the file named in it exists in that folder. Lines that fail the check are skipped, the loop keeps searching, and the first valid match still wins. I could have cleaned stale entries out of the mapping file or made it per-module instead. But filtering at lookup time is local to this method and keeps the file format as it is. If nothing matches, the existing copy path runs, which is the right fallback.

There are edge cases here. If sModuleName has no directory part, GetDirectoryName returns an empty string and Path.Combine resolves the name against the current directory. That is probably wrong, but it does no harm beyond a missed reuse. If the module name is null, the result is null and Path.Combine would throw. I still need to check whether an unsaved module can reach this paste path, and whether the surrounding try in this method catches that. Two pastes in the same second share a temp name, but that is outside this change.

Paste single text calls form.CreateGraphics() inline and never disposes the result. Wrapping it in a using block that passes g to RecalcRectSize leaks nothing and keeps the measurement the same. While I'm in the file, the Chinese branch of the "select an element to register" check shows the Korean text under a Chinese caption. It needs a proper Chinese message, and the Korean and English branches stay as they are.

For tests, I want four checks. Copying, then starting a second copy and answering No at the memory prompt, should leave the first copy pasteable. Pasting the same image into two modules in different folders should give the second module its own file, not a dangling name. A repeat paste inside one module should still reuse the existing file. And the image-only and text-only clipboard cases should behave as before.